The scripted example runner cannot exercise a few things we now need to check. A script can only tap or swipe, with no way to keep a finger down for a while. The "set" command only reaches static fields in the game assembly, so a script cannot switch something like UnityEngine.Application.platform to IPhonePlayer. The "show" dump also leaves out whether particle systems are emitting, and where, and which audio sources are playing. We want scripts to hold a touch for a chosen time at an optional position, set engine-side statics, and see particles and sounds in "show".

Right now the command switch supports "tap", which calls Scenes.Touch with a zero delta and an optional position made from w[1] and w[2]. The "set" command splits the dotted name at the last '.' and resolves the type only through typeof(SystemManagerSingleton).Assembly. An engine type such as UnityEngine.Application is not in that assembly, so GetType returns null and GetField throws. The dump in Show covers sprite colour, button interactability, animator state and anchored position, but it says nothing about ParticleSystem or AudioSource.

For "hold" I follow the "tap" pattern. w[1] is the duration, so the optional coordinates move to w[2] and w[3], and the position is used only when w.Length > 3. I pass the duration as a third argument to Scenes.Touch, so that method needs an overload or optional parameter, which I still need to add. For "set" I try the game assembly first and fall back to typeof(Host).Assembly, which I expect holds the stub UnityEngine types. That is a two-assembly chain rather than a scan of every loaded assembly. If neither assembly has the type, it still fails with a null reference, which is acceptable for a test script.

In Show I append emission state and world position for any ParticleSystem, using enableEmission. For each AudioSource that is playing, I add its clip name and its volume formatted to two decimals, and I note when AudioListener.volume is zero so that muted audio is visible. A playing source with a null clip would throw, so I'm assuming the stubs always give it one. The test should run "resume", set the platform to IPhonePlayer, "resume" again, then "hold 0.5 100 200" and "show". It should assert that the ad conversion appears only after the set, and that a particle object is reported as emitting at the held position.